The prediction tests name the API class by a qualified name starting at `Jallavia`. Inside the test namespace this name can probably bind to a different `Jallavia` and break the build. The references should always resolve to the real Breeze API, so the tests compile and run.

The `Load` helper in the prediction tests spells out `Jallavia.Breeze.Api.BreezeApi` in three places. These are the tuple return type, the local declaration of `api`, and the constructor call. C# resolves such a name starting from the enclosing namespaces. If any namespace around these tests has its own `Jallavia` segment or member, the lookup probably lands there and fails. The round-trip tests have the same issue in their cast to `FunctionTreeNodeWithId`, so I fix both the same way.

I could add a using alias or shorten the names with a using directive. Prefixing `global::` is smaller, though. It leaves each reference spelled out where it is, and it cannot clash with other types named `BreezeApi`. The `global::` prefixes change nothing at run time. The test that matters is that the project builds and the existing prediction and round-trip tests still pass.